The compiler keeps warning about local variables that get assigned and never read. In the enemy missile script, every spot that spawns the hit effect stores the spawned object in a variable that nothing uses. The same pattern shows up across several other scripts. I want these warnings gone so that real warnings stand out, with gameplay left exactly as it is.

In Missile_E, the hit effect is spawned in four places: when t reaches lifetime, when E_C_sc.dying is set, when the missile hits the player, and when it hits terrain. Each time, the result of Instantiate(hit_particle, ...) is cast with "as GameObject" and stored in a local called instance. Nothing reads instance afterwards, because the effect is expected to manage itself once spawned. That unused local is what triggers the warning. The fix is to drop the local and the cast and keep the call itself. I prefer this over discarding into "_" or suppressing the warning, because it says plainly that the handle isn't wanted. Where, rotation and order stay the same, so the effect still spawns after any Remove_On_List call and before Destroy runs.

The same cleanup applies in the other scripts. Bullet, ring, laser and missile spawns in Boss01, Use_ringblade and Boss02 get the same treatment. I also remove the unused i and mindis in Camera_aim and jump_flag in Player. In Player, base.gameObject becomes this.gameObject, which refers to the same object here. A check only needs to confirm that each hit case still spawns one particle and destroys the missile.